The EDID class cannot yet produce shell commands that recreate its bytes as a file on a Linux device. Callers who load an EDID onto a device through a console need commands that write the exact binary contents. Those commands must work under both bash and dash.

The EDID class holds its bytes in edidData and knows the block size, EdidBlockSize, which is 128. It has no way to turn those bytes into something a device shell can replay. The device only takes text commands, so the binary has to be encoded. Echo with escapes is a poor choice because its behaviour differs between shells: dash and bash disagree on -e and on how they handle backslashes. printf is more predictable. Octal escapes of the form \NNN are understood by printf in both shells, while \x hex escapes are probably not portable. That is why I pad each value to three octal digits, which keeps bytes like 0 and 7 from running into a following digit.

I emit one printf per 128-byte block so each command line stays short. The first block uses > to truncate the file and later blocks use >> to append. A final partial block is bounded by edidData.Length. A test should check that a single-block EDID yields one command containing 128 escapes. It should check that a two-block EDID yields a second command using >>. It should also check that zero is encoded as \000.